In the shop layout, the four product images of 200 pixels each sit at x positions 0, 210, 420 and 630. That leaves 10-pixel gaps, so the row looks uneven and runs wider than intended. The images should sit flush side by side. A graphics object created in this routine is also never released, and it should be.

In this branch, pictureBox1 through pictureBox4 are each 200 by 200 at y 100. pictureBox2, pictureBox4 and pictureBox3 are placed at x 210, 420 and 630. The step of 210 is 10 more than the width, so each image is pushed 10 pixels further than its neighbour's edge, and the gaps add up across the row. I change the positions to 200, 400 and 600 so each box starts where the previous one ends. Another form has the same hard-coded offsets in the same kind of branch, so I correct that one too, or the two screens would disagree. I thought about deriving each x from the previous box's Right. The rest of the block uses literal positions, though, so I keep literals to match.

The routine also holds a Graphics object, g, that is never disposed. I dispose it after the branch, before the labels are added, so it is released whichever path runs. I need to check that nothing later in the method still draws with g. A check should confirm that each box's Left equals the previous box's Right.